The consolidated return reports are only checked on their simplest path, one kind of VAT sale per office. Nothing confirms that the consolidated forms also carry both offices' commission-agent sales, Form C (inter-state) sales, unregistered purchases and exempt sales into their totals and tax figures. The single-office Form XXIV (New) exempt-sales box is not checked either. A report that silently drops one office's figures or one kind of transaction would go unnoticed. The tests should seed these transactions across both offices and pin the exact amounts each affected consolidated report must show.

The tests for the consolidated forms each seed one to four sales and check only a few figures. The consolidated Form XXIV asserts 30000 in table 110 and in table 109 of Form XXIV-A. Form XXVI and XXVI-A assert 1500 as tax in table 104. Consolidated Form 1 asserts 98765, which is office 0's lone Form C sale. So each check passes as long as the sales already seeded get added up. The other places where office figures merge into a total are never exercised. These are the commission-agent table, the unregistered purchase table, the inter-state sales and the exempt sales in the purchase/sale details.

Only the tests change. I am not rewriting any report class. Each test should seed the extra transaction kinds in its existing fixture and move every expected value to the new sum. If a report misses one of them, the numbers show exactly which source it dropped. I could write separate new tests per transaction kind. Adding to the current fixtures is more useful, though, because the totals then have to combine several sources at once, and that is what a real consolidated return does.

For Form XXIV (New) I insert two tbldetailspurreg rows carrying nGSalExe, 13579 for office 0 and 3000 for office 1. The office's own form must show 13579 in table 125 row 3. The consolidated item must show 16579. One test then covers both directions: the per-office report must not pick up the other office's row, and the consolidated one must pick up both.

For consolidated Form XXIV I add a commission-agent SALE of 6000 with tax 750 for office 1. The sales total in table 110 and in Form XXIV-A's table 109 becomes 36000. The challan checks stay as they are, since I touch no challans.

Form XXVI is the richest case. Office 1 gets a Form C sale of 10000, the same commission-agent sale, and an unregistered VAT-goods purchase of 4000. I write a comment on that test saying office 1 also has the Form C sale (CST 400), the commission-agent sale (tax 750) and the unregistered purchase (tax 200), so the expected amounts are explained. On Form XXVI, table 104 row 1 should then read 46000 and the tax in row 5 should read 2650. That is the earlier 1500 plus 400 CST plus 750 commission-agent tax. Row 6 should read 200, the Form C amount in table 114 should be 10000, and the commission-agent tax in table 118 row 9 should be 750. Form XXVI-A should show the same 46000, 2650 and 200, plus 36000 in row 2 and the 4000 purchase in row 4. Table 122 should show "2450.00", which I take to be the tax less the unregistered purchase tax; the exact text with two decimals is what I pin. The existing 1500 figures stay because nothing about the two VAT sales changes. One thing still needs a look: the 4000 purchase goes in with nWTIncluded 0, and I have to confirm the report derives 200 from commodity 901's rate.

For Form 1 I add a second Form C sale of 10000 for office 1. Both templates, Form1.ZEN and Form1N(CST).ZEN, must then show 108765 in table 113 row 9. The signatory and the 7000 purchase check stay unchanged. These expected values rest on how the seeding helpers compute tax, so I should check Sale's tax rate against the 400 CST before I trust 2650.